The Wi‑Fi configuration code on the MPC platform refers to the same device messages under several inconsistent names. Some call sites use one naming scheme, the string handler uses another, and the settings export in the utilities uses a third. The Wi‑Fi security mode values likewise don't line up with the modes the device actually reports. As a result, the security mode shown to users can be wrong or "Unknown". The goal is one consistent set of message and security-mode identifiers that matches the device protocol, and a correct translation of every reported mode.

Right now each Wi‑Fi accessor in this class is a thin wrapper around MpcWiFiConfigurationStringHandler.Read or Write. The wrappers pass a MessageType value such as GetWifiSsid, SetWifiWpaPsk or GetWifiNtpHost, together with Address and Link. The string handler itself computes maximum lengths and validates write types against names like GM_PROTOCOL_SET_1_STRING_AP_SSID. The settings dump in the utilities reads the same strings through a third vocabulary, including WifiConfigurationSsid and WifiConfigurationNtpHostname. Three names for one protocol message is a maintenance hazard. Nothing in the compiler stops a read path from using an id that the length table does not know about.

The MessageType definition is being brought in line with the device protocol naming, for example MPC_MESSAGE_GET_WIFI_SSID and MPC_MESSAGE_SET_WIFI_SSID. So the cause here is the renamed identifiers, not the behaviour of this class. In this class, every getter moves to the matching MPC_MESSAGE_GET_WIFI_* value and every setter to the matching MPC_MESSAGE_SET_WIFI_* value. I keep the pairing exactly as it is today. That means WPA PSK, SSID, EAP username and password, device id, host name and NTP host. I could add aliases so the old names keep compiling, but that would preserve the very inconsistency I am removing. A single set of names is simpler to audit.

The more substantive part is ConvertSecurityMode. The current switch assumes the device reports Wep64, Wep128, WpaWpa2Psk, Wpa2Psk, Wpa2EapEnterprise and Wpa3EapEnterprise. The protocol-aligned WifiSecurityMode instead has OPEN, WEP, WEP_OPEN, WPA, WPA2, WPA2_EAP and WPA_EAP. The new mapping is as follows. OPEN becomes Open. WEP and WEP_OPEN both become Wep. WPA becomes Wpa and WPA2 becomes Wpa2. WPA2_EAP becomes Wpa2Enterprise and WPA_EAP becomes WpaEnterprise. Anything else still falls through to Unknown. For this to compile, SecurityMode needs Wpa and WpaEnterprise members, so I still need to check that enum and probably extend it. Once this mapping is in place, nothing here produces WpaWpa2 or Wpa3Enterprise any more. Any UI or logic that branches on those values probably needs a look, so it doesn't silently become dead.

A few edge cases need care. WEP_OPEN collapsing into Wep is intentional: the user-facing mode has no separate open-WEP entry. Values outside the known set must keep landing on Unknown rather than throwing. GetWiFiSecurityMode and the setter around it are untouched here. I should still confirm that the reverse conversion, if one exists, covers the new members. Otherwise a round trip of WPA or WPA_EAP would fail.

Outside this class, the string handler's GetMaxLength switch has to key on the new SET ids. Its chunk result checks use the renamed SET_STRING_COMPLETED and SET_STRING_CONFIRMED values. The settings dump has to read through the new GET ids. That includes the private key password, which has no accessor in this class. The remaining MessageType users elsewhere need the same sweep so the build is clean.

Tests should cover four things. First, each WifiSecurityMode value converts to the expected SecurityMode, including both WEP variants and an unlisted value giving Unknown. Second, each getter and setter here sends the expected GET or SET message type through a fake link. Third, every SET id used by a setter gets a maximum length from the string handler rather than failing. That last check catches any id that was renamed in one place but not the other.